The Cari screens open their modal dialogs (add/edit person, amount received, amount given, balance status) and never dispose of them once they close. Each dialog's resources are left for the finalizer to clean up. I'd like every such dialog released as soon as it closes. The behaviour users see should stay the same: lists still refresh only when the dialog returns OK.

On the balance-status screen, the "loading" indicator currently stays up behind the dialog the whole time it is open. It should go away as soon as the dialog has loaded and appears.

In this file, btnEkle_Click and the edit handler each create a frmCariEkle, call ShowDialog, and call Listele() when the result is OK. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each click leaves a live form behind until the finalizer runs. I'll wrap each one in a using block and keep the OK check, so the refresh behaviour stays as it is. For the edit case, the object initializer that sets _secilenKisiId can sit directly inside the using expression. The same pattern applies to the frmCariTutarAliyorum and frmCariTutarVeriyorum call sites in the other Cari forms. Other callers may still need the same treatment and should be checked.

The balance-status handler is the more interesting case. It calls Araclar.YukleniyorFormuAc(), constructs frmCariBorcAlacakDurum, then calls ShowDialog. YukleniyorFormuKapat() only runs after ShowDialog returns, so the loading form stays up for as long as the user keeps the dialog open. The constructor probably isn't where the rows are fetched. Closing the loading form right before ShowDialog would therefore hide it too early. Instead I'll attach to frm.Load so the loading form closes once the dialog has loaded, just before it shows. I'm assuming frmCariBorcAlacakDurum does its loading in its own Load handler. Its handler is wired first, so it should run before my closing handler, but that needs a look.

One edge case: if construction throws, the loading form is never closed. That was true before and still needs a look.

A test should pin down three things: a dialog is disposed after it closes, Listele runs only on OK, and the loading form is closed while the balance dialog is still open.